Some of our validation errors do not reach the client with HTTP status 412. Code across the Oficina modules throws BeltaroException with the status under different argument names (code, status, httpStatus, httpStatusCode, idMensagem). These names do not all line up with what the exception accepts, so the module does not build cleanly, and it is unclear whether each error carries its status. Every validation failure should reach the client as a 412 with the same Portuguese message as today, whether the order is missing, the Hyundai form is wrong or a print option is missing.

In this file every validation failure is raised as a BeltaroException with a message and a named argument, code: 412. That covers a missing order in the check-in lookup, the "Cliente não alterado!" branch, no order number selected, an unregistered order ("[Erro 2572]…"), the Hyundai form rule when CodOSEspecial equals 22, a missing ClienteNF for a Lorneren revision coupon, and the print options that must be answered explicitly: ListarDevolucoes, ListarTodosTipos, MarcaSelecionada, and ImprimirCapaAssinatura when TipoItens is not empty. ValidaAlterarOs also rethrows msgConfirmacao with code: 412 when VerificaSePodeAlterarOS refuses the change under homologation with PAF-ECF.

The cause is naming, not logic. C# named arguments must match the parameter name exactly. The other modules pass the same 412 as status:, httpStatus:, httpStatusCode: or idMensagem:, and at most one of those can match a real parameter. The constructor's parameter is probably now statusCode, so every other spelling stops compiling. The fix is to make each call site say statusCode: 412 and leave the message text and the value alone.

The exception could instead accept several aliases through extra optional int parameters or overloads. That would keep the old call sites compiling, but a call with only a string and an int could become ambiguous. Nothing would then decide which alias wins if two were passed. I could also drop the name and pass 412 positionally. I would rather keep the named form, because a positional int could silently land on some other optional parameter. One name for one meaning is simpler. The same reasoning covers the one call in another module that passes StackTrace, StatusCode, Query and Variaveis, which needs stack, errorCode, sqlQuery and parametros instead.

The idMensagem callers need the most care. That name reads like a message identifier rather than an HTTP status. If the exception used to treat it differently, moving those calls to statusCode changes what the client receives, even though the intent was clearly a 412 validation error. I still need to check how the client handled those responses before and confirm that a 412 is what it expects now.

Two other signatures move along with this. InicializaListaBotõesTelaManutencaoOrdemServico now takes an argument, and ValidaAlterarOs passes null. I still need to check that null means "no existing list" there, because lstBtn is then handed by ref to VerificaSePodeAlterarOS. In another module CalculaPeriodicos gains two trailing arguments, passed as null and false. I should confirm that those are the neutral defaults and that the periodic recalculation inside that transaction behaves as before. The remaining files that throw BeltaroException also need the same sweep, or the build stays broken.

A test should pin down that each throw path still produces status 412 with its exact message. The cases are a null or missing NroOS, an unregistered order giving the "[Erro 2572]" text with the order number, CodOSEspecial 22, and CupomRevisaoLorneren "S" with no FatDebitoRevisaoLorneren and ClienteNF null or 0. The unanswered print options belong there too, including ImprimirCapaAssinatura being required only when TipoItens has items. A case for ValidaAlterarOs should assert that msgConfirmacao comes back as the message with 412. Where the client's behaviour depends on it, the old idMensagem paths should also be checked for the status they now carry.